Writing a Matroska file fails when one track finishes before another begins, for example audio that ends at 40 ms while video starts at 1000 ms. The muxer should still write the file in that case. The remaining tracks should keep all their blocks, and the short track should come out with no blocks instead of stopping the write. Recordings with a brief or stray stream should still produce a usable file.

WriteClusters first drops tracks that have no samples, walking backwards so RemoveAt does not disturb unchecked entries. It then trims each track's leading samples whose EndTime is strictly below minMaxStartTime, and after that it works out the earliest remaining start, reading Samples[0] of every entry with no count check. The comment near the first removal says that code depends on every track being non-empty. The trim breaks that promise: if every sample of a track ends before minMaxStartTime, the track becomes empty and the Samples[0] read probably throws an out-of-range exception. Audio ending at 40 against video starting at 1000 is exactly that case.

I could add count checks to the start time calculation, but the cluster interleaving after it probably assumes non-empty tracks as well, and the method already removes empty tracks and documents that behaviour. So I'll run the same backward removal loop again right after the trim and update the summary and the comment so they say which code depends on it. Because the comparison is strict, a sample ending exactly at minMaxStartTime is kept. The track whose first start defines minMaxStartTime should keep at least its first sample, so probably at least one track always remains.

A test should build two tracks shaped like the ones Record joins: video samples at 1000 and 1040 ms, and one audio sample from 0 to 40 ms. After writing, it should read the file back and check that video has two blocks and audio has none. The audio track header is probably written before the clusters, so the reader should still list it, just empty.